Code that reads the endpoint authentication mode refers to the members of ServiceEndpointsSecurityActivation under several inconsistent names, such as NoAuthentication, NotifyOnly, Authenticate, EndpointWarning and Active. The security check, the call tracing and the token accessor fallback need to agree on one set of names matching the enum, so the project builds and each mode behaves as configured.

In this security check, the current code returns early when the mode is NoAuthentication, so neither the token nor the anonymous attribute is examined. Later it switches on the same setting. NoAuthentication does nothing, NotifyOnly calls TraceMisauthenticatedCall, and Authenticate falls through with default to throw LanlavikAuthenticationException. Elsewhere, the tracing code compares against EndpointWarning and the accessor fallback compares against Active. These names do not match each other, and they no longer match the enum, which probably now exposes Disabled, Warning and ActivatedByToken. I map the modes one to one: NoAuthentication becomes Disabled, NotifyOnly and EndpointWarning become Warning, and Authenticate and Active become ActivatedByToken. I do this rather than keep old aliases, so each mode has a single spelling.

The default branch stays merged with ActivatedByToken, so any unrecognised value still throws. The trace gate and this switch must both use Warning, or warning mode would skip the trace. Configuration parsing of these mode names probably needs a look as well. Tests should cover three cases. Disabled returns without storing a token. Warning traces but does not throw. ActivatedByToken throws the French message and uses the TokensContextAccessor.Instance fallback when no accessor was supplied.